Setting the class name or user name on a GNet class object copies the whole incoming string into fixed-size native fields, so an overly long name can write past the end of the buffer. Long names should be truncated to fit the field instead of corrupting memory.

Right now the setters marshal the managed string into a native buffer (retVal), then call Module1.lstrcpyn into pTemp->m_chClsName or pTemp->m_chUserName with a count of strlen(retVal) + 1. That count comes only from the source string, so lstrcpyn never stops at the destination's end. The fields on X_CLS_GNET have fixed sizes, and any name at or above that size overruns into neighboring struct members. The count needs to be capped at the destination size. I take 128 for the class name and 30 for the user name as those sizes, but I should still check them against the X_CLS_GNET declaration. Since lstrcpyn always writes a terminator within the count, capping the count silently truncates the name and keeps it null-terminated. I prefer this to throwing because the setters already simply return when marshaling fails.

Short strings behave as before, because the minimum picks strlen + 1. Tests should set names one under, exactly at, and well over each limit. They should check that the value read back is truncated to limit − 1 characters, and that other fields of the struct are left unchanged. Other string setters in this class probably follow the same pattern and need a look too.